The main window has no Help menu. A user running the demo cannot open the activation dialog or see the About window from inside the program. Nothing tells the user when a newer version is out, so people stay on old builds. Please add a Help menu with Activation and About entries. Also make the program report a newer version on the vendor's site when it starts.

Right now the designer file builds the menu strip with the existing items, such as the Vložit entry, but it has no help menu. That leaves no way to reach frmAktivace or frmAbout from the main window. I add a new ToolStripMenuItem, menuNapoveda, to menuStrip1 with the text "&Nápověda". It has two children, menuAktivace and menuOProgramu, and I declare all three as fields. Their Click handlers live in the form's code file. After the activation dialog closes, that handler has to read the licence again and refresh IsDEMOVERSION and the slbStav text, so a successful activation shows up at once.

The update check uses KontrolaAktualizace, which today downloads from a hard-coded address. I am moving that address into an application-scoped setting, UpdateUrl. Tests can then point it at a closed local port so they never contact the real server. The check reports back on another thread. Its callback must skip versions that are not newer, and skip work if the form is disposed or has no handle. It then uses BeginInvoke to show the message. Tests should check that a wrong code is refused and that nothing is stored.